The riprap drawing store has names that mislead readers. The AutoCAD exception alias has an unclear name. Inside the template loop, each new block definition is held in a variable called "dictionary" and then copied into a second variable, "ownedDictionary", only so it can be disposed. Both names suggest a dictionary when the object is a block table record. The file should read clearly with no change in behaviour, matching similar cleanups across the plugin.

The alias for Autodesk.AutoCAD.Runtime.Exception is named EsciAcad. The meaning of that name is unclear. It is used in a catch clause that returns false, so I rename it AcadException, which says what it is. In the template loop, each iteration creates a BlockTableRecord named "ET_RIPRAP_" plus the nonce and index, assigns it to "dictionary", and then hands it to a using variable "ownedDictionary". From then on only ownedDictionary is used: it is added to the block table, registered with the transaction, filled by AddTemplate, and read for Handle and DefinitionFingerprint. That two-variable pattern exists only so the object can be disposed at the end of the iteration.

A `using` declaration can take an object initializer directly, so I declare `using BlockTableRecord definition = new() { Name = ... }` and use that single name throughout. Disposal timing stays the same, at the end of each loop iteration, after AddNewlyCreatedDBObject, AddTemplate and the fingerprint read. The order of calls stays the same, and so does the cancellation check. The fence store's vertex and face records get the same collapse, and the other command files get clearer local and parameter names. No behaviour changes, so existing tests should pass unchanged. A build is enough to confirm that no stray reference to the old names remains in this file.